The login screen's preview button and the debug "load reef by ID" entry in the region list are currently open to every user, yet both are provisional. They should be switched off in the shipped app, while the tests still cover what happens behind them.

In this file, AReefTheServerLacksAbortsToTheRegionMapWithThePopup calls OpenReef("FL_KEYS999"). It then waits until the scene is LoaderScene and the screen shows "The reef could not be loaded." OpenReef probably goes through the reef-ID input or the preview route. Once those entries are switched off, this test can no longer reach an unknown reef the way a user would. Keeping it would mean adding reflection tricks to a file that is about the overview, not about loading. So I am dropping it here rather than patching it. Its assertion is not lost: it moves to the region map tests.

In that new test, the engineer first asserts that ReefIdInput is not on screen. Then it activates the "Provisional" child under UI by hand, types FL_KEYS999, taps LoadById, and expects the same popup in LoaderScene. The login test should pin down that tapping PreviewButton leaves the scene on login. Tests that still need the preview have to open it through a shared OpenPreview helper instead of tapping the button. I should check whether any other caller of OpenReef depends on the now-hidden input.